The level-selection test repeats the same four-step "leave the level and go back to the main menu" sequence several times over. Only the first copy checks that the menu scene actually loaded. The later returns trust that the menu came up without checking. I want every return to the menu in this test to be done the same way and verified, so the test is shorter and a failed return is caught right where it happens.

Right now the test that walks through level1 and level2 goes back to the menu by hand four times. Each time it runs one frame, presses Escape, clicks at (1200, 500) on the pause dialog, and runs another frame. Only the first of these asserts that Application.loadedLevel is 0 afterwards. The others just carry on. If the pause dialog's "Main menu" button ever stopped working, those later steps would fail in confusing places, such as a Drew check or a level-name assertion, not at the point where the navigation actually broke. The copies can also drift apart over time.

I'll pull the sequence into a static helper next to the existing Frames and level-loading helpers, and call it at all four spots. The level-0 assertion goes inside the helper, so every return is checked, not just the first. I'm keeping the frame before Escape and the frame after the click exactly as they are. The trailing frame matters because the Drew("leveltex") and Drew("leveltex2") assertions that follow depend on the menu having drawn once. The last Escape and click at (700, 700) near the end is a different pause-dialog action, so it stays inline. No other code depends on this helper. The test should still pass unchanged, now with an extra check at every return.